Inside the IxteMex.Api.V9 namespace, code that names plugin API types by the relative prefix Api.Data.… (for example Api.Data.Brd.DeliveryPoint, Api.Data.Orders.IDeliveryOrder, Api.Data.Security.ICredentials) depends on how the compiler resolves "Api". That resolution is fragile: if another namespace or reference also provides an Api.Data, the names become ambiguous or bind to the wrong assembly's types. The V9 adapter code should name the V9 contract types explicitly and unambiguously, so that it keeps compiling against the intended API version whatever else is referenced.

Today the V9 adapter refers to contract types relatively, both in signatures and in using directives. The provider registration methods take callbacks typed with Api.Data.Brd.DeliveryPoint, Api.Data.Brd.DeliveryOfferChooserDialogResult, Api.Data.Brd.ExternalCompanyInfo, Api.Data.Orders.IDeliveryOrder and Api.Data.Brd.WebDeliveryRestrictions.CheckConditionResult. The OperationServiceInternal explicit interface implementations also use that form. Because the code sits in namespace IxteMex.Api.V9, "Api" resolves by walking outward through the enclosing namespaces. Which "Api" that lands on depends on what else is visible. When more than one API version's types are referenced, this is probably the source of ambiguity or of silently wrong binding.

I plan to qualify every such name with an extern alias, IxteMexApiV9::IxteMex.Api.Data.…. That pins each type to the V9 contract assembly. A using alias or a reshuffle of using directives would still go through ordinary namespace lookup. Only an extern alias separates two assemblies that expose the same namespace. So I will replace the relative using directives as well, not just the inline names. The alias has to be declared with extern alias IxteMexApiV9 at the top of each file that uses it. The project reference also needs the matching Aliases entry, which still needs a look.

No behaviour changes; only name binding does. The real check is that the project builds with both API assemblies referenced. It should also be confirmed that the interface implementations still match IOperationServiceInternal, since an explicit implementation whose parameter types bind to another version would fail to compile.